When frames are joined for the WUP machine, siding trim operations sometimes go missing or come out wrong. If the first frames have no top or bottom trimming but a later frame does, that later frame's trims are dropped from the joined result. If a frame has fewer layers than the siding layer indexes expect, the check crashes instead of saying the frames don't match. Lengthening an open contour can also change the caller's curve list, and a failed cut can return half-built data. Joined output should keep every frame's trims at the right position and fail cleanly.

Several places in this file misbehave around frame joining and cut generation. In the joining loop, the joined top and bottom trimming is only extended when the joined info already has operations. If the accumulated `joinedSidingLayerTrimmingInfo.Bottom` or `.Top` is null or empty, the current frame's `SidingsTrimOperations` for that side are never looked at, so they are lost. I'll add an else branch for each side. When the current frame has operations there, I copy them into a new list, shift them with `OffsetTrimmingOperations` by `spacingBetweenFramesMm` (the same offset the existing branch passes), and wrap them in a new `TrimOperationsWithConfig` built from the current frame's config. The copy is shallow (`Select(x => x).ToList()`). I still need to check whether `OffsetTrimmingOperations` mutates the operation objects themselves. If it does, the source frame's operations would shift too, and I would need a deeper copy.

The index check that decides whether all analyzed frames share the siding layers indexes `frame.FrameLayers[i]` directly. A frame with fewer layers throws instead of returning false. I'll put `i < frame.FrameLayers.Count` before `IsSidingLayer()` so a short frame simply fails the check. Negative indexes are probably not produced, but I won't assume that without looking at where `sidingLayersIndexes` comes from.

For open contours, the code replaces `curves[0]` and the last curve with lengthened versions in place. That writes into whatever list was passed in, which may be shared with the caller or reused for other offsets. Copying into a new `List<Curve>` before replacing the ends keeps the input untouched. The empty catch in the cut builder currently returns whatever was added to `cut` before the exception. Clearing it means callers get an empty result instead of a partial toolpath. It is still silent, but it is consistent.

Tests should join a frame without bottom or top trims to one that has them and check the second frame's operations appear, offset by the spacing, with its config. They should also check that the source frame's operations are unchanged. Other cases: a frame with too few layers returns false rather than throwing, and an open-curve call leaves the caller's list as it was.